Several master-data screens misbehave in ways the tests do not yet catch. Renaming a login in the user grid only works if the page's edit state is forced by hand first. Normally the rename is skipped, so a user cannot be renamed twice in a row. Items whose purchase or sales unit and account are zero need to save, fetch and edit correctly. An employee profile saved with the admin login's username must be refused, with nothing written to the page and no login changed. These paths protect accounts and stock data.

The user-grid test currently works around a mismatch. `doEdit` records the row being edited under the SALE edit-index key, as the other grid handlers do. `doUpdateUser`, however, checks and resets the CMP key. The test hides this with a `SetViewState` helper on `GridPage` that writes "0" into the CMP key before calling `doUpdateUser`. A real page never does that. In practice the rename branch is skipped unless something else happens to set the CMP key. `doUpdateUser` is being changed to read and reset the SALE key, so that workaround becomes wrong and should go. I will delete `SetViewState` entirely rather than point it at the other key, because the test should drive the page only through its public handlers.

To cover the fix, I will rename the same row twice in a loop, first to "gridclerk2" and then to "gridclerk3". Each pass runs `doEdit`, sets the text box, calls `doUpdateUser`, and asserts that the grid text shows the new name. A single rename would pass as soon as the key matched. The second pass also proves the handler resets the index to "-1" and that a fresh `doEdit` sets it again. After the loop, the test checks that `LgDBName` for "gridclerk3" still equals the company database. It then deletes that login and expects `viewGrid` to return -1, as before.

For items, the existing round-trip used non-zero purchase unit and account values, so a zero value never went through save or fetch. A zero there probably means "not set" and may be mishandled as empty or null somewhere in the save or read path. I will post and construct the item with `PurUnit` and `PurAcc` set to 0, and expect the fetched fields to include "0|0" in those positions. In the edit step I will also set `SaleUnit` and `SaleAccount` to 0. The second `Fetch_Data` call is currently unchecked, so I will assert that it returns 1 and that name, rate, unit and account come back as "Masters Nut|6|0|0". That exercises zeroing a field that was previously non-zero, not only saving a fresh zero. The delete part of the test stays as it is.

The profile test gets a new case. It finds the company's admin login, which is the row in `aSTormeTor` for this database whose `LgEmployeeId` is null. It then calls `returnResultSaveData` for the existing employee "PRF01", passing the admin's username and a password. I expect a result of 0. After flushing the response, the captured output from the `FormContext` worker request must be empty, so no script or alert is written. A snapshot of every login for the database must also be unchanged. I build that snapshot from username plus employee id, ordered by `LgId`, so a relink, rename or extra row would all show up.

For that call I use a fresh `company.Post()` context so the output I inspect belongs only to this call. Comparing the whole aggregate, rather than checking one column, catches side effects on other logins too. Whether the profile row itself stays untouched probably still needs a look in the production code; the test pins down the login table and the output.

The bank payment date fix, which stops month-end dates for January, March and February landing a year late, is handled in its own tests. Nothing in this file depends on it.